When card profile changes are collected window by window, a profile whose field was edited after the window ends can push the reported version past the window's upper bound. The next pass then starts too late and silently skips profiles added in between, such as one added at version 6. No change should ever be missed.

GetChanges on CardProfileChangeHandlerTask takes a lower and upper version and passes the upper one back by reference as the version actually reached. The existing test covers the window (5, 9] and expects the reported version to drop to 8. With the same fake data, Badge sits inside (0, 5], but one of its fields was edited at 7. The version passed back probably comes from the newest timestamp among the rows it touched, including that field edit, so it can end up at 7. The caller would then begin its next window after 7 and never see Visitor, which was added at 6. The reported version must stay capped at the requested upper bound. A late field edit may be picked up again in a later window, and that is harmless. Skipping a profile is not.

I am extending the existing test rather than writing a new fixture, because the data already contains this case. I look up the GetChanges MethodInfo once so both calls can reuse it. The new assertion calls the method with (0, 5] and pins the returned version at exactly 5. The production code that computes this version still needs a look to make sure it respects the upper bound.